The JPEG thumbnail-saving helper in WACommon.Web pulls in System.Linq for a single lookup of the JPEG encoder. We want this file to compile without any LINQ dependency, so it builds where System.Core is unavailable, while still saving the resized image as JPEG at the requested quality.

The method draws the source image onto the target at the requested size and sets the Encoder.Quality parameter. It then finds the JPEG codec by calling First on the array from ImageCodecInfo.GetImageEncoders(), matching FormatID against ImageFormat.Jpeg.Guid, and passes that codec to target.Save. That one First call is the only reason the file has a using for System.Linq. Since GetImageEncoders already returns an array, System.Array.Find with the same predicate does the job without LINQ, and the using directive can go. I'll fully qualify System.Array because the file has no using for plain System.

There is one difference in behaviour. If no JPEG encoder is registered, First throws InvalidOperationException, but Array.Find returns null and the failure moves into target.Save, probably as an ArgumentNullException. I'm accepting that, since GDI+ normally ships a JPEG encoder. Other files in the project may still use LINQ, so that needs a check if the goal is to drop the reference for the whole project. A test should save an image and check that the file decodes as JPEG at the expected dimensions.